The AbuseIPDB client cannot turn the body of a check call into typed data. There is nothing to describe an address's abuse score, ISP, usage type or its list of individual reports. The reports listing is in the same position. Callers need these typed so lockout and reporting logic can read them.

This namespace in taldalio.abuseipdb holds response classes. One of them serializes itself with JsonSerializer and indented output. Nothing maps the data block of a check response, so I will add CheckResponseData. Its properties are lowercase camelCase so they match the API's JSON keys directly. That way I need no JsonPropertyName attributes and no case-insensitive options at each call site, and it keeps the style of the nearby classes. Fields the API can leave null get nullable types: isWhitelisted, countryCode, usageType, isp, domain and lastReportedAt. The arrays default to empty so callers never have to null-check hostnames or reports.

Each entry in a check response has the same shape as an entry in the paged reports listing. So I will pull it out as a shared ReportItem, which ReportsResponseData.results can reuse instead of a duplicate type. A test should deserialize a sample check body that has null fields and nested reports, and confirm that the dates and categories come through.